The trigger scripts that talk to the player's components, giveOxygen among them, wrap each GetComponent lookup in redundant casts such as an extra (MonoBehaviour) step before the real type cast. This makes simple field writes hard to read. The goal is cleaner code with exactly the same runtime behaviour.

In giveOxygen, each access to oxygenLevels or LPThirdPersonController is written as player.GetComponent("…"), cast to MonoBehaviour, and then cast again to the concrete type. The middle cast adds nothing. Every access already ends in the cast to the concrete class, and that cast alone produces the same typed reference. Dropping the MonoBehaviour step shortens the lowOxActive check, the lowOxStop write, and the walkOnly and staggering resets without changing what they do. The same kind of noise appears elsewhere: giveJetPack has the same double cast, forceWalkOnly wraps its argument in extra parentheses, and fadeOutMusic casts targetMusic to Transform. I am cleaning them together so the scripts stay consistent.

I am deliberately not caching the component in a local or switching to the generic GetComponent form. Either would be a larger change to behaviour and structure than I want here. A missing component still surfaces exactly as before, either as a null reference or a bad cast. A check should confirm the scripts compile, and that refilling oxygen still sets lowOxStop and clears walkOnly and staggering.